The render context class is split across several partial declarations, so its fields and methods are scattered over many files. These include the custom counters, index ranges and citations, held pages, the layout helpers, fonts and SVG images, shorthand handlers, the page driver, markers and the table border resolvers. That makes the class hard to read and review as one unit. I want the whole class in a single ordinary declaration, with the same behaviour as today. The same clean-up is wanted for the line area and encryption settings classes.

Today `RenderContext` is declared `internal partial class`. The file I have holds only the writing side: buffers, object numbering, file position and the background renderer. The rest of its members probably sit in other partial declarations. Those include the named counters behind `GetCounter`, the open index ranges, the deferred areas and held pages for custom-counter-max, the line breaker helpers, the page tracker, the font provider, the SVG-to-form-XObject conversion, the cached shorthand handlers, the page context and marker lookup, the index citations and the border resolvers. To understand how a page gets held back or how a marker is found, a reader has to hunt through several files that all reopen the same class.

I plan to move all of those members into this file, below `_1(FlowObject2, AreaBox, ...)`, and drop the `partial` modifier. Keeping `partial` and only reordering the files would leave the split possible and invite new pieces. Removing the modifier makes the compiler reject any stray partial declaration left behind, and that is the check I want. The other partial files for `RenderContext` must therefore be deleted in the same change, or the build fails on a missing partial modifier or on duplicate members. I do the same for `LineArea` and `EncryptionSettings`. `CompositeBlock` keeps its `partial` for now, though its layout side also moves into its main file.

The moved code needs its usings. The SVG method uses `SizeF` from System.Drawing, `SvgDocument` and `SvgUnit` from the Svg package, and `Logger` from torbera.logging. All three imports go at the top of this file. I need to check whether the old partial files have any using aliases or static usings that the bodies rely on. The shorthand cache also uses `System.Reflection.ConstructorInfo` fully qualified, so that one needs no import.

Behaviour must not move. Field initializers such as `counters`, `indexRanges`, `deferredAreas`, `heldPages`, `markerTable`, `indexCitations` and the layout helpers run in textual order within one declaration. Across partial files that order was not defined. None of them depends on another, so the order does not matter. `imageLayoutDisabled` starts true and `holdingPages` starts false, as they must. The moved blocks use a mix of tabs and spaces. I keep the bodies as they are and accept uneven indentation rather than reformat and risk a slip.

A few edge cases deserve care as I move the code. `GetCounter` restarts a counter whenever property 274 is specified on the node, not only on first use. An unparseable initial value stays 0 through `int.TryParse`. `AddIndexRangePoint` ignores a begin without id or key, and ignores an end whose ref-id has no open range. `TakeHeldPages` clears the holding flag and swaps in a fresh list. The marker lookup returns the first match unless the position is a "last" one. For boundary "page" it stops after the current page, and otherwise it falls back to the last marker starting at or before the previous page. The SVG method catches any exception, logs a warning naming the id, and returns null.

Most of the checking is done by the build itself, with no partial leftovers and no duplicate members. I would still pin some behaviour with tests. A counter should reset when counter-initial-value is given and keep counting otherwise. Pages should be held only after `AddCounterMax` and released by `TakeHeldPages`. Marker retrieval should give the expected marker for first-starting, last-ending and carryover positions, and respect the page-sequence boundary. Malformed SVG should yield null rather than throw.